In the project manager form, the client list used for projects comes back wrong: it does not reliably return active clients, so projects do not match their clients. The list should include the active clients, both on first load and when it is reloaded.

In frmGerProjetos, Dt_GalravanCliProj is filled from BLLDados.GalravanCliBLL through S_sp_GalravanCli_ProjCliente in two places. The first is when the table is still Nothing. The second is a reload when ExistsInDt is True. Neither spot sets IDT_ATIVO on the BLL before the call. The stored procedure probably filters on that flag, so an unset value gives the wrong client set. I will set IDT_ATIVO to "T" just before each call. I am not adding a default inside the BLL, because other callers may rely on its current behaviour, and I still need to check how the BLL handles an empty value.

Both call sites need the same setting. If only one has it, the first load and the reload return different client sets. The fixture in PrjManagerTests inserts client 1 with IDT_ATIVO set to an empty string. It needs to insert 'T' instead, so that the test's project client still shows up. The test should confirm that an active client tied to project P1 appears in the client list that gets loaded.